The find and replace combo boxes cap their input at a hard-coded 256 characters, and that number is typed out separately in each place the boxes are set up. The length limit should live in one shared spot, so every find/replace dialog or control enforces the same maximum and stays consistent if the limit changes.

Right now this form sets comboBoxFind.Properties.MaxLength and comboBoxReplace.Properties.MaxLength to the literal 256, next to the CaseSensitiveSearch settings. Another find/replace control does the same thing with its own literal 256 and a "Set max length to 256" comment. That means the same value is copied in several places with nothing tying the copies together. If the limit changes, someone has to find every copy by hand, and probably one gets missed, so the two UIs end up accepting different lengths for the same search text.

I'll point both boxes in both places at one constant, FindReplaceSnapIn.MAX_STRING_LENGTH, which lives on the snap-in class that already owns find/replace. I'm not making a per-form field because that would just move the duplication somewhere else. The constant should be 256 so current behaviour doesn't change. The stale "256" comment in the other control deserves a look, since it will go out of date. It's probably also worth checking whether any code that validates or stores search history still has its own 256. A test should confirm that both combo boxes in both UIs report MaxLength equal to the constant.